Three test classes each carry their own private copies of the same small helpers: waiting for the next level to start playing, tapping the action surface, and checking whether the Win or Fail menu is up. The copies have already drifted slightly in naming and in how they reach the game. A fix to any one of them would have to be repeated by hand in every class. The run-flow tests should use one shared definition of each helper, as the other suites do, so all tests wait and tap the same way.

The run-flow tests define two private statics. NextLevel(previous) runs the host until Level.Active is non-null, differs from the previous level, and has LevelPlayTime above zero, then returns it. Tap steps one frame calling OnActionSurfacePointerDown and another calling OnActionSurfacePointerUp. StartRun ends by calling NextLevel(null). Most tests then chain NextLevel after HandleWinningCondition, after losing all hearts, after Restart, or after Continue. The component tests and graph tests hold near-identical copies. The graph tests also have WinFailShown(bool), and the component tests have Shown(string). Both scan Engine.Objects for an active object whose name starts with "Win" or "Fail".

Nothing is broken today. The problem is duplication that has already drifted. This class's Tap calls Game.OnActionSurfacePointerDown, while the others go through Game.Instance. Here Game is probably a local accessor for the same instance, but I can't be sure of that from the class alone. If the wait condition in NextLevel ever needs tightening, for example to skip a paused level, it has to change in three places.

TestHost already holds the shared boot and run plumbing: Boot, RunUntil, Click, and Find. So it is the natural home for Tap, NextLevel, and a Shown(name) check. I will move them there as public statics with the exact bodies the component tests use. I considered a common base class for the test classes instead. That would add inheritance for no gain, since TestHost is already a static helper every suite calls. Shown takes a name prefix rather than a bool, because the graph tests pass either "Win" or "Fail" and the component tests already pass those names as strings.

In this file the work is mechanical. I delete the private NextLevel and Tap and point every call at TestHost.NextLevel and TestHost.Tap. Swipe stays local because no other class needs it. The component tests drop their private Tap, Shown, and NextLevel, and Outcome uses TestHost.Shown. The graph tests drop Tap and WinFailShown, and their waits become TestHost.Shown("Win"), TestHost.Shown("Fail"), or TestHost.Shown(hit ? "Win" : "Fail").

The one behavioural question is Tap moving from Game to Game.Instance in this class. I still need to confirm that Game here resolves to Game.Instance during a run. The tap test checks that the level stops playing and that the win menu appears. If Game pointed at something else, that test would show it at once.

No new tests are needed, because the existing ones pin the behaviour down. The tap-to-win test must still end with level.Playing false and the "2" caption on the next level. The three-hearts and best-level tests must still step through consecutive levels via NextLevel. The restart and continue tests must still land on a playing level with the expected Score. In the graph tests, the Pause test is the sharpest check on the shared Tap. While paused, a tap must leave touches at 0, and after Resume it must reach 1. The same holds for the block-touch-events test.